When the picture book select page opens, the carousel does not start in a sensible place. Its cards are not told which book they show, so the centre card is not the first book. Cards before the first book or after the last one are still visible and get null data, so they appear as empty cards. In a plain, non-looping list, the page should open with the first book in the centre, and cards past either end should be hidden. In a looping carousel, each card should start at its own place in the row.

Setup parents each unit, places it at (i - mCenter) * m_UnitSpace and calls Bind, but it never sets unit.ItemDataIndex. Each unit therefore keeps whatever index it already had, probably the default, and what the row shows is arbitrary. Bind also passes null to onUnitChange for an index outside mDatas in a plain list. The unit stays active, so every handler has to cope with null, and the select page ends up showing blank book cards. I will set ItemDataIndex during setup: i in a loop, where Bind wraps it anyway, and i - mCenter in a plain list, so the centre unit is index 0. Bind will then toggle the unit's active state on whether the index is in range, and call onUnitChange only with real data. I prefer hiding the unit to passing null because it puts the rule in one place instead of in every handler. Because Bind sets the unit active again, a unit that slides back into range shows again.

Handlers that used to check for null probably need a look. Tests should pin down three things. The centre card of the select page shows the first book, with the count at "1/6". The unit at place 0 is inactive. A slide keeps the cards that are in range visible and correctly bound.